The WINS reader mishandles four-digit years before 2000 on the time line. A date such as 07/03/1999 is read with a readings start in year 3999, not 1999, so older recordings get absurd timestamps. Two-digit years like "/14" must still mean 2014. Four-digit years of any century should be kept exactly as written, and the tests should cover a pre-2000 date.

When the time line is parsed, the date is split into day, month and year. Any year below 2000 then gets 2000 added to it. That rule is meant to turn a two-digit "14" into 2014, but it also catches four-digit years, so 1999 becomes 3999. The existing comment even says this, so the current behaviour is known and simply wrong. The fix is to treat only years below 100 as two-digit and add 2000 to those. I'm not adding a century pivot, because the comment and the existing "/14" case both expect 20xx. Everything else stays as it is, including the day/month/year order and the DateTime construction.

In the test for the time line, I'll keep the "07/03/14" case so it still checks that 14 becomes 2014. I'll change one row to "07/03/1999" and expect 1999. Hour and minute are 6:30 in every row, so I can fix them in the assertion and make year and seconds the parameters. The seconds still need checking because the hh:mm:ss and hh:mm forms both appear.